Picking a language in the page's language dropdown should switch the running window to that language right away, so all of its visible text updates together. The pick should also become the current language. Building the page must still leave the language unchanged.

Right now the dropdown's SelectedIndexChanged handler passes the chosen code from UiLangCodes straight to Lang.Apply, so one call decides both which language is current and how the screen gets updated. I want to split those. Lang.Set records the language, and then the form's own ApplyLanguage re-translates what is on screen, so the dropdown takes the same refresh path as other language changes. I probably need to confirm that ApplyLanguage exists on this form and covers this page. If it rebuilds or re-selects the combo, it could fire the handler again, so that needs a look.

The initial SelectedIndex, which uses Math.Max to fall back to entry 0, is still set before the handler is attached, so building the page does not switch the language. I only reword that comment. A test should check two things. First, choosing an entry sets Lang.Current to the matching code and the window's labels change. Second, constructing the page leaves Lang.Current as it was.